Three things in the UI manager misbehave. When the player unlocks the very last level, the saved unlock progress is never updated, so on the next launch the final level shows as locked again. The loading screen picks its tip from a fixed range of twelve instead of from however many tips actually exist. On the plane upgrade screen, the numeric POW, DEX and DEF labels can show a different fighter's values than the bars drawn beside them. I want unlock progress to persist once everything is open, tips chosen from the real tip list, and labels matching their bars.

Start with saveLevelLockIndex. It walks _levelLock looking for the first false entry and, when it finds one, stores that position in levelLockIndex and writes it to PlayerPrefs under "levelLockIndex" before breaking. Awake reads that value back as the count of leading unlocked slots. The problem is the case where no entry is false. The loop runs to the end, never enters the branch, and nothing is written, so PlayerPrefs keeps whatever it held before. That is the index of the slot that was locked before the last unlock. After a restart, Awake treats that slot as locked again. The comment even admits the stored value stays unchanged. This is not a deliberate choice. It is a hole in the progression.

My fix is to default levelLockIndex to _levelLock.Length before the loop. I let the loop overwrite it on the first false, and move the PlayerPrefs.SetInt call after the loop so it always runs. Because Awake already reads the value as a count of leading unlocked slots, the array length means "all of them", so no change to Awake's interpretation should be needed. I should still check that Awake doesn't index _levelLock with the stored value in a way that breaks when it equals the length. Writing on every call is harmless, since it is a single int.

I could instead special-case the all-unlocked situation with a separate flag or sentinel like -1. But that would require Awake to learn a new meaning. The length already fits the existing "count of leading unlocked" contract, so it is the least invasive choice. The comment near the call site that says nothing is saved when every slot is unlocked has to be corrected to match.

The tip selection uses Random.Range(0,12). Its integer overload excludes the maximum, so the pick is hard-coded to indices 0 through 11. If Tips ever holds a different number of entries, the pick either runs past the end or never reaches some tips. Using Tips.Length as the exclusive bound ties the range to the real data. The same exclusive-max behaviour then gives every valid index and nothing beyond. An empty Tips array would make the range degenerate, but presumably the tips are always populated. I'll leave that as is.

On the attribute screen, the POW, DEX and DEF bars are sized from PlaneMaster._attribute[PlaneMaster.Index], but the matching numeric labels read _attribute[_selectPlaneIndex]. Whenever those two indices differ, the number and the bar disagree. The comment there calls out the mismatch rather than justifying it. The bars, and presumably the price and upgrade logic, work off PlaneMaster.Index, so the labels should follow that index rather than the other way round. I'll drop the comment along with the inconsistency. The max-level labels use PlaneMaster.attributeMaxLevel and stay as they are.

For testing, the most valuable case is the progression one. Start from saved prefs where levelLockIndex is one below the total. Finish the last locked level and advance. Then assert that the stored "levelLockIndex" equals the full level count rather than the stale previous value. This should sit alongside the existing check that earlier levels still advance normally. For the labels, a screen check that the displayed POW/DEX/DEF numbers match PlaneMaster.Index's attributes would pin the fix. The tip change is hard to assert beyond confirming the pick stays within Tips.